The main window tests depend on whatever the machine already has under the DART Timing Professional registry key and in stored credentials. Leftover values from earlier runs or a real install can make tests pass or fail wrongly. Each test should start from a known, clean state.

Right now the MainWindow test constructor does nothing to the "Software\Dart\DART Timing Professional" subkey under Registry.CurrentUser beyond creating it. Any values already in it stay there, and so do any stored credentials. The PriteRen test is the clearest case. It asserts that Helper_7z equals the export directory after the menu action runs. If Helper_7z already held that path, the assertion would pass even when the action wrote nothing. Writing straight into the real key also leaves changed values behind.

I'll route these writes through World.Registry.SetValue. It reads the old value first, so it probably restores that value when the world is disposed, but I still need to check. Its parameter is a string today, so I'll widen it to object. That lets the constructor set UniqueFingerprint to an empty byte array, and I'll call CredentialStore.ClearCredentials as well. In the PriteRen test I'll set Helper_7z to an empty string before clicking, so the assertion really proves the action wrote the export path.